Rebuilding the card and stack-doily images leaks GDI+ resources. Each rebuild, for example after a resize, creates a new bitmap, Graphics, pens and brushes and never releases them. Over a long session handle and memory use keep growing, which can end in out-of-memory or GDI errors. The images should look the same, but rebuilding them should no longer leak.

In this file, the `load_card` methods of `Vertical_stack_doily` and `Horizontal_stack_doily` assign a fresh `Bitmap` to `canvas` each time they run. They draw on it through a `Graphics` from `Graphics.FromImage`, using a brush `b` and a pen `p`, then call `MakeTransparent(Color.Magenta)`. The old canvas is simply overwritten, and the Graphics, brush and pen are never disposed. These are all unmanaged GDI+ objects, so they stay alive until the finalizer eventually runs. If `load_card` runs often, for instance on every resize, handles pile up.

My fix: if `canvas` is not null, dispose it before replacing it. After `MakeTransparent`, dispose `g`, `b` and `p`. I am not wrapping these in `using` blocks, because `canvas` must outlive the method and the other doily and card classes follow the same explicit-dispose style. On the first call `canvas` is null, so the check matters. The risk is that something else still holds the old canvas, and that needs a look. The same pattern applies to the other doilies and card classes, and to `held_image` and `CreateGraphics` in the form. A test should rebuild the doilies repeatedly and check that the GDI handle count stays flat and the output does not change.